The report screens that draw grouped, multi-level column headers through `dgvDetail.ColumnTreeViewNode` register the same group header node several times. A group such as 本期 / 同期 / 同比增长率, or a per-category 数量 / 金额 pair, is added to the header tree once for every child column, not once per group. The header tree then holds duplicate group entries. This can make headers render or span wrongly, or break the layout.

Each group header should appear exactly once in the header tree, however many child columns it has. The fix should apply the same way across every report form that builds headers like this.

When a report builds its grid, it walks the data table's columns. For a plain column it creates a `TreeNode` and adds it to `this.dgvDetail.ColumnTreeViewNode.Nodes`. For a grouped column it creates or reuses a parent `treeNode`, adds a fresh child `tn` to `treeNode.Nodes`, and then adds `treeNode` to `ColumnTreeViewNode.Nodes` again. The same is true of the fixed total columns: TotalCurrentAmount, TotalSameAmount and TotalIncrease each add their child and then re-add the shared parent. A parent with several children therefore lands in the root collection several times.

`ColumnTreeViewNode` is probably a detached root node rather than one hosted in a `TreeView`. Re-adding the same instance then quietly produces duplicate references instead of throwing. The header painting would then see the group once per child and mis-span or double-draw it.

One option is to restructure each loop so the parent is added only where it is created. The parent is created in one branch and reused in others, though, and the same shape repeats across several report forms: the supplier/category report, the customer-rank report, and the income/cost/profit report. Moving those adds around in every form is invasive and easy to get wrong. Instead I'll add a small `AddOnce` extension on `TreeNodeCollection` and replace each root-level `Nodes.Add(parent)` with it. Every call site then stays a one-line change.

`AddOnce` should skip the add when that exact instance is already in the collection, which means checking by reference with `Contains`. It should not match on `Name`: two distinct groups could share a name, and name matching would silently drop one. The child adds, `treeNode.Nodes.Add(tn)`, stay as they are, because each child is a new node. The extension needs to live somewhere shared, and each form that uses it needs the right `using`.

I still need to check whether `ColumnTreeViewNode` is cleared before a report is re-queried. If it is not, stale groups from a previous run are a separate issue that this change does not address.

A test should build a parent with two children, add it through the new path after each child, and assert that the root collection holds it exactly once with both children attached. It should also add two distinct nodes with the same `Name` and confirm both are kept. Finally, running one of the affected reports should show each group header drawn once over its children.